The part-registration test saves a brake pad under the code "BP-0001" and then checks that a second part with the same code is refused. The hyphenated code is probably not what the product table's validation accepts. The test should use a plain code that passes validation, so that the second refusal really shows the duplicate-code rule at work.

The test logs in and builds a `ProductTable`. It creates a row through `NewPart` with code "BP-0001" and name "브레이크패드", then expects `IsValidInput(SaveMode.ADDNEW, row)` and `InsertRow` to succeed. It reads the saved name and sale price back. Finally it builds a twin with the same code and expects `IsValidInput` to fail with `LastInvalidErrField` equal to "code1". If the code check in `IsValidInput` rejects the hyphen, which I think is likely, the first insert fails. Worse, the twin could be refused on "code1" for the format rather than the duplicate, so that assertion proves nothing.

I'd rather keep the validation rule and make the fixture fit it. So I'm changing the code to "BP0001" in both rows, keeping them identical, since the point is a same-code clash. I still need to confirm which characters `ProductTable` allows. The product finder tests also save parts through `ProductTable`, so their codes probably need the same check. After this, the test pins down that a valid code is inserted and that a second part with that exact code is stopped on "code1".